In the assets-exit data access class, every method opens a command and only releases it through DorsanexConnectionManager.CloseConnection when the database call succeeds. If a stored procedure raises an error, a scalar comes back null or not a GUID, or mapping a row fails, that cleanup is skipped. Connections and transactions can then be left open or stranded for later callers. Cleanup should run on every path, including failures. The original exception should still reach the caller, and results on success should not change. The other DAL classes need the same guarantee.

Each method here builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) at the end. This covers the insert that returns a Guid through ExecuteScalar, the single-row select, the select-all, the update, the delete, the exit status update and the GSanadID update. Nothing protects that call. Any exception thrown between opening and closing leaves the method before cleanup runs.

There are several concrete ways to throw. In the insert, ExecuteScalar can return null, and calling ToString on it throws. If it returns something that is not a GUID, the Guid constructor throws FormatException. In the readers, ExecuteReader can fail, or ConvertDataRowToObject can throw while mapping a row. Every ExecuteNonQuery can throw when the procedure raises an error. In each case the connection is probably left open. If a transaction was passed in, the manager never gets its chance to handle the connection for it either.

The fix is to wrap the execution in try/finally and move the CloseConnection call into the finally block. I am not switching to using blocks. CloseConnection takes the transaction as an argument, so it probably decides whether the connection belongs to this method or to the caller. A using block around sqlCmd.Connection would dispose a connection the caller still needs for its transaction. I also don't want a catch block: the caller should see exactly the exception that was thrown, and a finally block already gives that.

Where a method returns a value, I declare the variable before the try and assign it inside, so it is definitely assigned when the return runs after the finally block. Where the variable already exists, as in the single select, I leave its initialisation where it is. The list in the select-all is still created before the try. When the reader has no rows, the select still returns its earlier value and the list comes back empty. The reader's Close call stays inside the try. On success the order is unchanged: the reader closes before CloseConnection runs, so a connection owned by the caller is free for its next command.

The same pattern repeats across the data access layer. The exit detail DAL, the chattels place DAL and the revaluation DAL all use this open-execute-close shape, and I am applying the identical change to them. Any other DAL method that follows the pattern still needs a look to make sure none is missed.

Tests should cover three things. First, cleanup runs on failure: make a procedure raise an error, or make the insert's scalar return null or a non-GUID value. Then check that CloseConnection still runs and that the same exception type reaches the caller. For the case with no transaction, the connection should end up closed. For the case with a caller-supplied transaction, the caller's connection should still be usable, so it can roll back. Second, the success paths should return the same Guid, model or list as before.